The login bonus/news language test resets the engine by hand in its loop, duplicating part of the base test class's setup but not all of it. Each iteration should begin from the same fresh state as a new test, with a chosen prefs file, so restarts cannot drift.

Inside the loop in SettingsNewsBonusTests, every pass calls Host.Reset, sets PrefsFile and WwwFolder, clears GameMain.isMasterLoad and the CommonConst LOGIN_BONUS_LIST and NEWS_LIST, then calls Scenes.RegisterAll. The GameTest constructor does its own reset, which also sets Host.DebugBuild, GameMain.playMode, gameMode, player1Sausage and probably more. So this "restart" only partly matches a real program start, and any static the constructor resets but the loop misses leaks from one pass into the next. I want one shared routine: I pull the constructor body into a static Restart(prefsFile) on GameTest, have the constructor call it with null, and have the loop call it with prefs. That is better than adding the missing fields to the loop, because the two copies would drift apart again.

I still need to confirm that the shared body really clears isMasterLoad and the two lists and calls RegisterAll. Otherwise the loop loses those steps. The test should still check, for each language row and prefs case (including null prefs), the bonus day label and the news text. While I'm here, ClickTarget.Calls can split onClick once before the type walk rather than on every base type.